The RCHull test stub lets a test assign delegates for MoveCenter and TranslatedBoundary, but nothing ever calls them. A test that swaps in its own MoveCenter or TranslatedBoundary behaviour, or turns on CallBase for them, sees no effect. Those calls skip the stub, so observers never record them and the configured stub behaviour is never applied. MoveCenter and TranslatedBoundary should act like the stub's other members, Center, RectangleNode and Weight. That way tests that move hulls or read their translated boundary can isolate and check those calls.

The stub class StubRCHull already declares the public delegate fields MoveCenterPoint and TranslatedBoundary01. Their doc comments say they set the stubs of the matching CvxHull members. The class only overrides Center, RectangleNode and Weight, and the CallBase comment says so directly: the flag is read by those three. So a test that assigns MoveCenterPoint or TranslatedBoundary01 sets a field no code reads. Calls to MoveCenter or TranslatedBoundary on a StubRCHull go straight to the RCHull implementation, whatever CallBase is set to.

The fix is to add real overrides of MoveCenter(Point delta) and TranslatedBoundary() that follow the same pattern as the existing members. First, if the InstanceObserver is set, call Enter with typeof(RCHull), a delegate to the method itself, and any arguments. Then, if the user delegate is set, call it. MoveCenter returns after the call and TranslatedBoundary returns the delegate's result. Otherwise, if ___callBase is true, defer to base. Failing both, hand off to InstanceBehavior: VoidResult for MoveCenter and Result for TranslatedBoundary, with the method name as the string. Keeping that order matters. An explicit delegate must win over CallBase, and the fall-through to InstanceBehavior keeps the stub's configured default, such as throwing or returning a default value, consistent with the other members.

I could instead leave these methods alone and tell tests to subclass, or add a separate hook. But the fields already exist with the right delegate types, Action<Point> and Func<Polyline>, and other tests depend on the observer and behaviour machinery working the same way everywhere. Reusing the exact dispatch shape keeps the stub predictable. The odd TranslatedBoundary01 name stays as it is, because renaming it would break any test that already assigns it.

The overrides compile only if MoveCenter and TranslatedBoundary are virtual on RCHull or its base. That probably holds, since the stub already describes them as CvxHull members, but I'll confirm before relying on it. The CallBase comment has to change too, because once these overrides exist the flag is read by every override in the class, not just three. Other stub classes have the same gap. StubClusterConvexHull needs matching MoveCenter and TranslatedBoundary overrides, and its TranslatedBoundary01 doc comment should say what the field sets rather than that it is unused. The ranking stubs need Clone and RunInternal, and the Phylo tree and edge stubs need RaiseLayoutChangeEvent. I'll add those alongside in the same style.

Edge cases to keep in mind. MoveCenter passes delta to the observer and to the delegate unchanged. When the delegate is present, base must not also run. When CallBase is false and no delegate is set, MoveCenter must still reach InstanceBehavior rather than silently doing nothing, and TranslatedBoundary must return whatever the behaviour yields, possibly null.

Tests should pin down four things. Assigning MoveCenterPoint captures the exact delta and leaves the base center untouched. Assigning TranslatedBoundary01 makes TranslatedBoundary return that delegate's polyline. With no delegates and CallBase true, the real RCHull results come back. With neither set, the configured InstanceBehavior decides, for example by throwing under a not-implemented behaviour. A stub observer should record both calls under the RCHull type with the right arguments.